In the task reassignment routine, the outcome of the repository update that resets a task to the not-executed state sits in a variable named `r`. That name says nothing when someone reads the error branch. It should have a descriptive name, and behaviour must stay exactly the same.

The method builds `taskJsonStr` and then calls `_taskRepository.Update` with a new `TaskEntity` that sets `CarId` to 0 and `TaskJson` to that string, filtered by `x.TaskId == taskId`. The boolean it returns goes into `r`. If `!r`, the method builds the error message for code 6014 and passes it to `EnqueueErrs`. A one-letter local is easy to lose track of, so I will rename it to `result`. That matches the obvious intent and is plainly a success flag.

This is purely a rename, limited to the declaration and the single check in this method. The update lambda, the filter, the message text and the error code stay as they are. I'll make sure no other `result` local in the same scope would clash. Nothing outside the method should need to change, and no new test is needed beyond existing coverage that a failed update still queues error 6014.